Several tests need a dependent three-component vector variable of doubles on a sheet. Today each one builds it by hand: create the "Shape" variable, set Vector3D, mark it dependent, then write the items. The conversion and write tests coming next need the same thing, so this setup should be shared once in the test data helpers.

Right now the filter test that checks a vector variable through a filtered sheet builds "Shape" inline. It calls TestData.Variable with DatamType.Double, sets DataDimension to Dimensions.Vector3D, calls SetDependent(true), then hands Utils.SetDataFromStdType a ref IVariable writer to put the three doubles at row 3. The new conversion tests need the same variable at row 0 and at row 1, so copying those five lines again would spread the ref-writer detail around.

I'll put a static helper in TestData next to Variable. It takes the sheet, a uint row and params double[] items, and returns the MemoryVariable so callers can iterate it. The name stays "Shape" and the dimension stays Vector3D, because every caller wants exactly that. The existing filter test then collapses to one call with row 3 and the same values. Tests should still check that the items come back as a list of the same doubles.